The CNV product code lists its fields in an order that the SLImgLW drawing (cnvPic) does not expect. The drawing reads the grille, the outlet, the outlet diameter and the connection position from fixed places in the code, so it currently picks up the wrong values and draws the unit wrongly. The code order must match what the drawing reads.

Today `codigo` joins the `CnvDTO` properties with hyphens in the order set by `CamposCodigo`, and pads LG to four digits. Counting from zero, that order puts REJILLA at 6, BOCA at 7, BOCADIAMETRO at 8 and POSICIONCONEXIONES at 9. cnvPic reads the grille at field 8, the outlet at 10, its diameter at 11 and the connection position at 12, so it gets the wrong values. I could change the drawing instead, but it reads fixed positions and probably serves other products too. So I reorder the fields here. EJECUCION and AISLAMIENTO move up to follow CARCASA, then come SOPORTEREJILLA, REJILLA and TAPA, then BOCA, BOCADIAMETRO and POSICIONCONEXIONES, then the hydraulic and control fields, and PATASNIVELACION last. The set of fields and their count stay the same.

clsCNVA has the same problem with CnvaPic. Its code starts with GRUPO, MODELO, NL and BATERIA, so it needs its own order that lands on the same field numbers. I add a doc comment that names the positions the drawing depends on.

Codes already saved in projects keep the old order. Whether anything re-reads them still needs a look. A test should build a known DTO, split the code on hyphens, and check the values at 8, 10, 11 and 12. This relies on no field value containing a hyphen, which I assume is true.